The menu tests for the factory window carry their own private helper that waits for the next modal window of a given type and answers it the way a user would. The view tests appear to need the same behaviour, so the timer-and-poll logic probably lives in two places, and a fix to one copy would not reach the other. I want one shared way for every UI test to answer modal dialogs, with no behaviour change. While tidying up, a leftover, unused screen-point variable in a vertex-selection test should also go.

Right now this test class defines a private static Answer<T> constrained to Form. It starts a Windows Forms Timer with a 50 ms interval, and on each tick it scans Application.OpenForms for the first visible, modal form of type T. If none is found it simply returns and waits for the next tick. When one appears it disposes the timer and runs the caller's callback. One subtlety is already handled: the project loading window opens and closes on its own thread, so enumerating OpenForms can throw InvalidOperationException mid-scan. That is swallowed and retried on the next tick. Every dialog interaction in the class goes through this helper. That includes AnswerFileDialog, PickCell picking cell.6 from VR_Explore, and the AreYouSureFrm cases in the close, clear-world and save/notice tests.

The reason to touch it is duplication. The view tests in ViewTests need to answer dialogs in the same way, and keeping two copies of a timing-sensitive polling helper invites them to drift. Someone could fix the threading catch in one and forget the other. I'll use ViewTests.Answer<T> as the single home and delete the private copy here. Before relying on it, I still need to check that ViewTests.Answer is reachable from this class, not private, and that it keeps the same semantics: the same Visible && Modal filter, the same catch around the OpenForms scan, and the timer disposed before the callback runs.

Another option is moving the helper into a neutral static utility class, maybe next to UiThread. That would arguably be a cleaner home, but it means a new type and changes in both test files. Qualifying the calls with ViewTests is the smallest change, and it keeps the existing helper where the view tests already use it. The other local helpers, Press and Click, stay in this class for now because they are not part of what I am consolidating.

Call order still matters. Each Answer must be registered before the action that opens the modal loop, because the timer only fires once the dialog's message loop is pumping. Every rewritten call site keeps that order. The two-stage clear-world test registers a Cancel answer, clicks, asserts nothing was cleared, then registers an OK answer and clicks again. Each registration is consumed exactly once because the timer disposes itself.

In the other test file, the vertex-on-surface test computes a screen point `sp` with Screen(wf, 50, 25, 30) and never uses it. Removing that line has no effect on the assertions, since AssertNear checks _TrackPt_Forecast directly. There is nothing new to pin down with a test. The existing suite is the check: if the close-cancel, clear-world, file-dialog and project-picker tests still pass through the shared helper, the consolidation holds, and a hang in any of them would point to a mismatch in how the shared Answer finds its form.